Several methods in the dungeon battle controller use local variables with meaningless or misleading names. Examples are pos_1 and pos_2 when placing the enemy stat box, pos1 for tween targets, and reward_gold_2, reward2_gold_3 and reward_gold_4 in the non-boss gold reward. Reading these spots means working backwards from the arithmetic to learn what each value stands for, and that makes later tuning of rewards or layout easy to get wrong.

The locals should be renamed so each name says what the value is. Behaviour, numbers, tween timing and the debug print output must stay exactly as they are now.

The stat-box placement method reads the slot's renderer center y and the enemy's renderer height. It adds them into pos_1, then adds the stat box's own height into pos_2. It clamps pos_2 to at most 2.34f and writes that into the box's transform y. The names hide the meaning. pos_1 is really the y of the enemy's top edge, and pos_2 is the candidate y for the stat box. I'll call them enemy_top_y and stat_box_y. The existing misspelled enemy_hegiht is not one of the names I'm fixing here, so I'll leave it alone. The clamp stays a strict greater-than against 2.34f, and the assignment back through a copied Vector3 stays the same.

The non-boss branch of the reward code is the worst case. reward_gold_2 is enemy.level * 10. reward2_gold_3 is a random int in the range load_dungeon_id * 10 to load_dungeon_id * 25. reward_gold_4 is a random float multiplier between 0.8f and 1.2f. The numeric suffixes suggest a sequence that doesn't exist, and one even carries a stray "2". I'll name them level_gold, dungeon_gold and gold_rate. The formula, the int cast and the order of the two Random.Range calls must not move. Changing the call order would change results for a given seed. The debug print concatenates the same three values in the same positions, so its text stays identical apart from the identifiers in source.

Three coroutine-style blocks each build a Vector3 named pos1 from the current transform, tweak x (and z or y), and hand it to HOTween.To as the "position" target. In the player intro it sets z to -20 and tweens over 3.0f. In the enemy drop-in it subtracts 1.5f from y and chains OnComplete(StartBattle). In the player drop-in it does the same offset without a callback. Each is simply the tween's destination, so target_pos fits all three. Because each lives in its own method scope, reusing the same name causes no collision. Still, I should make sure none of those methods already declares a target_pos, and the compiler will catch that if one does.

I'm not introducing helpers or merging the two near-identical drop-in blocks, even though the duplication suggests it. Refactoring structure would change more than names and would mix a behavioural risk into what should be a pure rename. A pure rename is trivially reviewable. Constants such as 2.34f, 1.5f and -20 also stay inline. Naming them is a separate decision about layout tuning.

The same naming cleanup is worth doing in sibling scripts at the same time so the codebase reads consistently. Examples are the active day counter in the attendance checker, the message string in the bag, the die-time strings in the pet agit controller, and the level requirement and stamina timestamp in the map scene. None of those touch this file's logic, though.

Testing here is mostly compile-and-compare. The project must build. The stat box must land at the same height, including when the sum exceeds 2.34f and gets clamped. Non-boss reward prints must show the same three components and product for a given random state. The three entrance tweens must reach the same positions with the same durations, and the enemy one must still start the battle on completion.